The teacher course views in Obnorix.Views.Courses.Teachers check service results against success codes with several different names: the misspelled `ServiceRespCode.Successs` in one form and `RESP_SUCCESS` in another. The success code needs one consistent name across the client, and these views should compare against it so they keep compiling and reading the same way as the rest of the codebase. The same files also import namespaces they no longer use, which adds noise. The forms should behave exactly as before.

This form compares `response.RespCode` with `ServiceRespCode.Successs` in two places. One is the save callback, which shows `BaseOperationLang.SAVE_SUCCESS`. The other is the handler for `GetCourseRelatedDtByCourseIdResp`, which binds `response.CourseDt` to `gridCourseRelated`. A sibling view in the same namespace uses `ServiceRespCode.RESP_SUCCESS` for the same check, and the new trial-lesson and buy-lesson forms use `ServiceRespCode.SUCCESS`. Having three names for one success code is the real problem. The misspelled one is the worst, because it is the easiest to get wrong in new code. I want everything on `SUCCESS`.

The fix is to point both comparisons at `SUCCESS`. The null checks and the branch bodies stay as they are. I'm not keeping the old names as aliases, because aliases would leave the confusion in place. That means every use of `Successs` and `RESP_SUCCESS` elsewhere in the project probably has to move too, and I still need to search the whole solution to confirm none are left. While in the file, I'll drop imports that nothing here uses: the attendance common and teacher-attendance namespaces, the student VOs and service clients, `Controls.Enums`, `Controls.PickUpTime` and `FrontBase.Controls.Bases`. Some of them may be why the file breaks when namespaces move. I'll leave the `TeacherAttandances` import alone, since its types are still used.

The behaviour has to stay the same: a successful save still shows the message, and a successful fetch still fills the grid. A check worth making is that `SUCCESS` has the same value the old constants had. Otherwise every success branch would silently stop firing. Beyond that, a clean build plus a save and a course-related load in this form should be enough to confirm nothing changed.